In the destroy cleanup of `MerchantMove`, the `ForDemoFakeBase` it fetches is held in a variable just called `component`. That generic name hides what the object is and makes the reset steps harder to read. The block should say plainly what it works on, with no change in behaviour.

In this cleanup method, after `tipCom.DestroyMapUI()`, the code gets the `ForDemoFakeBase` on the same game object. If one is there, it sets `battleID` to 0, calls `OnDespawn()`, and sets `c_pos` to (-1, -1). The local holding it is named `component`. That says nothing about its type, so a reader has to look back at the `GetComponent` call to know what is being reset. I am renaming the local to `fakeBase`. I rule out a wider refactor such as pulling the reset into a helper on `ForDemoFakeBase`: the block is small and used once, and the only problem is readability.

This is a pure rename inside one method. The null check, the order of the three reset steps and their values all stay the same. The `tipCom` call and its comment are untouched, and nothing outside the method changes. No new test is needed. An existing despawn test, if there is one, should still show `battleID` at 0 and `c_pos` at (-1, -1) afterward.